Building a dictionary storage keyed by one value attribute takes several steps today. The caller has to resolve the entity description, look up the attribute by its path, and wrap it in an array. Callers want to pass just the entity name, the key path and the fetch paths, and get every object of that entity keyed the way the attribute-based form keys them.

DictionaryStorage already has a Create overload that takes attribute descriptions, plus optional fetch, condition and apartment. That overload keys objects the way a ParentLinkItem expects when it looks up its parent by attribute. There is also a path-based form, which keys by the values alone in a new LinkKey, with no entity and with KeyAttributes left null. That form is not what a parent lookup needs. So a caller who has only a Path has to resolve the description and attribute themselves. I add a thin overload taking (entity, keyPath, fetch). It gets the description with BaseObject.GetObjectDescription and the attribute with BaseObject.GetAttributeDescription, then delegates with null condition and null apartment, so all objects are read into a new apartment.

Because it delegates, the keying stays identical to the attribute overload. A test should confirm that a storage built this way finds objects under the same keys as one built from the resolved attribute directly. The key path must name a value attribute. What happens with a bad path depends on GetAttributeDescription and still needs a look. Callers that now resolve attributes by hand could probably use this overload.